Notifications from the model implementation classes are built with bare numbers for the event kind and feature ID. In the deploy result's result-code setter this has already led to a comment that misreads which number is which. Listeners and maintainers need notifications whose kind and feature can be read and checked at a glance.

In setResultCode the notification is built as ENotificationImpl(this, 1, 0, old, new). The nearby comment says it "carries feature ID 1" while eGet, eSet and eUnset use 0, which suggests a mismatch. But the constructor order is notifier, event type, feature ID. So the 1 is the event kind and 0 is the feature, which agrees with the accessors. The real problem is the bare literals, which invite exactly that misreading. I replace them with Notification.SET and InterfacesPackage.DEPLOY_RESULT__RESULT_CODE and rewrite the comment to say it is a SET for feature 0. I still need to check that the package constant really equals 0 and that SET is 1, so the behaviour does not change.

The same cleanup runs through the other impl classes, for both SET and RESOLVE notifications, so every call site names its kind and feature. Null handling stays as it is: a null result code is stored as RESULT_CODE_EDEFAULT, and the notification carries the stored value. A test should attach an adapter, set a result code, and assert three things: the event type is SET, the feature ID is the one eGet uses, and the old and new values are correct. It should also check that setting null reports the default as the new value.